The code that reads saved print profiles from a comma-separated file is hard to follow. Each row's split values sit in a variable named as if they were a MAC address, though they are profile settings: print type, start action, scale, offset, PID terms, exit conditions and next prints. The same kind of misleading name appears elsewhere, where a parameter called "Resistance" actually carries the row's offset. I want these names to say what the values really are, so the loading code can be reviewed and kept up safely. Behaviour must not change at all.

In the loading loop, for each entry in Prints, the code reads one row with sr.ReadLine(), splits it on commas into an array named macaddress, and assigns each element to a property of Prints[j]. Byte fields like PrintType, StartAction, ExitCondition1, NextPrint1, ExitCondition2 and NextPrint2 use byte.Parse. The float fields use float.Parse with CultureInfo.InvariantCulture. That name has nothing to do with what the row holds. A reader who sees macaddress[10] feeding ExitAbsParameter1 stops to wonder whether a network address is involved. Nothing in the surrounding lines suggests one is.

This is a naming problem, not a logic problem, so the fix is to rename the local array to something that describes a CSV row's columns. I'm going with fields. It is short, it reads naturally next to an index, and it doesn't claim more structure than the code has. I considered something more elaborate, like named constants for each column index or a small parser, but that would change the shape of the code and widen review. The goal here is to make the existing mapping readable, not to restructure it. Every index and every parse call stays exactly as it is. Only the identifier changes.

The same clean-up is needed where the row's offset value is passed into DoNullToReference. Its parameter is called Resistance, and the summary has to explain that "Resistance carries the row's Offset here". Renaming the parameter to Offset and assigning cVal from it lets that explanatory sentence go. What remains is the worked example: offset 3, Filament 400 and TC 396 give 7. That rename belongs with this one, since both fix names that hide what a value means. Callers pass the value by position as far as I expect, but I'll check for any named-argument use of Resistance before relying on that.

For edge cases, behaviour is the point: nothing should differ. A short row still raises the same index error. A non-numeric cell still throws from the same parse. The end-of-file handling described in the following comment is untouched, so profiles not yet reached keep their values. One thing I notice while reading is that Constant, Timer and ManualRampMax all read column 4. The rename keeps that exactly as it is. Whether that mapping is correct is a separate question that still needs a look, and I won't mix it into a rename.

A test should pin down that loading a known profile file gives the same property values for every Prints entry as before, column by column. It should include a value with a decimal point, to confirm the invariant-culture parsing is still applied. A second test can cover DoNullToReference with the documented example and expect 7. Together these show the renames are purely cosmetic and the mapping from file columns to profile settings is unchanged.